Calling DeleteChild with null on this class is supposed to delete every contained child, and deleting a child relies on that to clear the child's own contents first. Today a null call only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the later slots keep their values, so a deleted object can still hold live children. A null argument should clear every child slot and collection. Deleting one specific child should still remove only that child. Sibling classes with the same pattern need the same fix.

Right now DeleteChild first handles a non-null argument by calling objectToBeDeleted.DeleteChild(null), so that the object's own children are deleted recursively. Then it runs through a sequence of if-blocks. Each block tests "objectToBeDeleted == null || slot matches" and ends with an unconditional return. For a null argument the first test is always true, so only ShortNameFragments.DeleteChild(null) runs before returning. The existing comment even admits this. Because the recursive step depends on the null path, every nested object keeps everything except its short-name fragments.

The smallest fix that keeps the matching semantics is to make each return conditional on the argument being non-null. A specific child still stops at the first slot that holds it. A null argument falls through every block and clears each slot in turn. I could write a separate branch for null that clears everything explicitly. That would duplicate the slot list, and the two lists could drift apart the next time a slot is added. Keeping one sequence with a guarded return avoids that. The final block can keep its plain return, since nothing follows it. The null path depends on ShortNameFragments.DeleteChild(null), Annotations.DeleteChild(null) and the other collections' DeleteChild(null) clearing the whole collection. I still need to confirm that in the collection type. The comment above the blocks also has to change so it describes the new behaviour. Sibling implementation classes use the same structure, some as else-if chains, and they need the same treatment.

A test should call DeleteChild(null) on an instance whose single-valued slots and collections are all populated, and check that every one ends up empty. A second test should delete one specific Annotation and check that LongName, Desc and the other slots are untouched. A third should delete a child that has its own children and check that the grandchildren in every slot are gone.